Two tire bugs affect cars on the lifter. First, when a flat tire is pumped up, the tilted car never straightens. Second, a tire that was reset as the car leaves still carries its old flat state, so it keeps acting flat. The wanted outcome is that pumping a tire back to full brings the car level, and that a reset tire is fully round again and can be picked up as a ball.

In the tire's transition code, each pumping step on a car is meant to turn the tilted body 0.375 degrees toward zero. The direction is chosen by checking whether localEulerAngles.z is less than zero. That check never passes, because the engine reports the angle in 0..360, so a negative tilt reads above 180. The code therefore always takes the other branch and tilts the car the wrong way. I'll compare against 180 instead. That keeps the existing step size and the != 0 guard, and avoids reworking the tilt into signed angles. The comment needs a note explaining why 180 is used. Separately, ResetTire starts the transition from groundStages[flatCounter] back to stage 0 but never sets flatCounter to 0. I'll clear flatCounter right after starting that coroutine. The coroutine has already been given the old stage, so resetting the counter afterwards is harmless.

The test tilts the car by -1.5 degrees, which is four steps of 0.375. It gives the right tire stages with falling polyOffset, so each step counts as pumping. It then pumps four times and checks that flatCounter is 0. It also checks that the tilt is near zero, allowing either just above 0 or just below 360. Finally it flattens the left tire, calls the car's ResetTires, and asserts the counter is 0 and the PickController is back in ball form.